Many methods in the TeacherBrowser namespace end by copying a result into a throwaway local (xretval, retval, tmpMenuItem, retVal) and then returning that local. This happens in the session handlers, CreateSession, DeleteSession, UpdateSessions, GoHome, the combo-box helpers, the CMC parsing helpers, the favorites helpers and IsInputKey. The extra variables add noise, make the return paths harder to read, and in a few places shadow a name the method already uses. Each of these methods should return its value directly. Behavior and return types must stay exactly as they are.

Across this file, a lot of methods end the same way: they compute a value, copy it into a fresh local, then return that local. RequestActiveSessionName_EventHandler copies activeSessionName into retval first. CreateSession, DeleteSession and UpdateSessions each declare a short xretval and assign (short)retval to it on both exit paths. GoHome declares a short retval just to hold 0. IsInputKey uses a var retVal holding true. The menu-item builder copies its MenuItem into tmpMenuItem before returning it. None of these locals is read again or changed between the assignment and the return, so they do nothing except make each method longer.

This is a readability problem, not a bug. Once every copy is gone, each method's return becomes one statement that shows the value being handed back. Another module in the project, NCommandList, has the same pattern with FUN_RES and is being cleaned up the same way, so I want this file to match.

The main point to get right is types. In CreateSession, DeleteSession and UpdateSessions the working variable retval is an int while the method returns short, so the cast must stay: each return becomes return (short)retval. Where the method already has a local or field of the right type (sessionCount, tempstring, tmpStr, aFileName, the bool and int retvals), I return it directly. In GoHome a literal 0 is fine, because a constant int that fits in a short converts implicitly. IsInputKey returns Boolean, and the var was just a bool, so return true is equivalent.

I also have to keep statement order where it matters. GC.KeepAlive(this) calls come before the old copies, and they must stay before the return so the object stays alive for the same span. In DeleteSession, invokeParams = null runs before the fallthrough return, and it stays there. The WriteLog call in RequestSessionCount_EventHandler stays ahead of the return as well. I am not touching the try/catch structure or the early returns inside the exception-handling blocks; only the final assignment-plus-return pair in each block changes.

I considered a broader cleanup that would fold the int retval plus cast into a short local from the start in the session methods. I decided against it. The int is compared and assigned through logic I'd rather not disturb, and the goal here is a strictly mechanical, behavior-preserving change. Removing the now-unused declarations (short xretval in the three session methods, MenuItem tmpMenuItem) is required, or the compiler will warn about unused variables.

Because behavior does not change, a test should pin down return values rather than structure. CreateSession, DeleteSession and UpdateSessions should still return -1 cast to short when they fail, and their success codes when they succeed. GoHome should return 0. The CMC parse helpers should return the same substrings for the same inputs. RemoveIllegalFileNameChars should return the same cleaned name. IsInputKey should report true for any key. The menu-item builder should still produce a MenuItem with the trimmed file name as Text and the URL as Tag. If existing tests cover any of these, they should pass without edits, and that is the main check I'd rely on alongside a clean build.